In the Admin_game page's item binding, the line that computes a game's share of the total wraps an already-double division in a redundant Convert.ToDouble call. It behaves the same but reads as noise. The calculation should be written plainly, and the displayed percentages must not change.

In the item-bound handler, `precent` takes row["GameNum"] converted to double and divides it by Session["sum"] converted to double. The quotient is already a double, yet the whole expression is passed through Convert.ToDouble a second time. That outer call does nothing. The handler also recomputes the same quotient a few lines later for `bi`, and that second version has no wrapper. So the two look as if they might differ when they don't. I'm dropping the outer call so both read alike. This is part of the same cleanup as dropping other redundant casts and conversions in the admin pages.

The output has to stay the same. `li.Text` and `bi.Text` still format with "p". Division by zero still gives infinity or NaN, as it did before, and I'm not changing that here. A test should confirm that the rendered percentages are the same for typical GameNum and sum values.